The JSON wrapper model types, DeploymentChecksActionJsonWrapper among them, accept a null JSON string in their constructors, but calling GetHashCode on such an instance throws. Hashing a wrapper, whether directly or through a dictionary or set, should succeed even when no JSON string was given.

Right now the DeploymentChecksActionJsonWrapper constructor stores whatever string it receives in _jsonString without checking it, and GetHashCode calls _jsonString.GetHashCode() directly. A null string therefore gets past construction and only fails later, when the object is hashed. I could reject null in the constructor instead, but the constructor deliberately accepts unchecked input, and I don't want to change that contract. The smallest fix is to return 0 from GetHashCode when _jsonString is null and otherwise keep the string's own hash code. I also need to trim the constructor comment so it no longer claims hashing throws.

The same pattern, with its "null throws here" comment, appears in many sibling wrapper classes, so I am applying the identical guard in each of them. Equals probably needs a look too, to make sure two null-backed wrappers compare consistently with the shared hash of 0. A test should construct a wrapper with null and assert that GetHashCode returns 0 without throwing. It should also check that a non-null string still hashes the same as the string itself.